The strength reasoning text (Luanvuongsuy) for a day master that comes out strong or very strong ("Cực Vượng") always lists Tỷ, Kiếp, Ấn and Kiêu. This happens even when the chart holds only one of them. For example, a chart whose only support is Kiêu still reads "Có Tỷ trợ thân Có Kiếp trợ thân Có Ấn trợ thân Có Kiêu trợ thân". The explanation should name only the supporting stars the chart actually has, so the reasoning matches the chart and the Kythan list beside it.

In the two strong branches of the strength analysis, each supporting star is tested in turn: Ty, Kiep, An, Kieu against CanNgay and canchi_ngangtang. When a test passes, the matching entry goes into Kythan: Tỷ's entry replaces it, and the others are appended. The matching phrase for Luanvuongsuy, however, is appended after the closing brace of each if. So it runs on every path, and every star gets claimed whatever the chart holds. Kythan is already correct. Only the prose is wrong.

The fix is to move each Luanvuongsuy append inside its if block, in both places: the "Cực Vượng" branch with the short " Có Tỷ" phrases, and the other branch with the " Có … trợ thân" phrases. I considered building the phrase afterwards from Kythan, but that would couple the text to Kythan's formatting. The per-star if blocks already exist, so each phrase should simply live next to the Kythan update it describes. The unconditional " Nhật Chủ 'Cực Vượng'" suffix in the first branch stays outside, because it describes the verdict, not a star.

There is an edge case: a chart where none of the four tests pass in a strong branch. The text then carries no "Có …" phrase, which is at least true. Whether it still reads well is worth a quick look. The phrasing that precedes these appends, something ending in "được lệnh." judging by the test expectation, should still join cleanly with what follows. Nearby branches with the same brace-outside pattern (ThuongQuan and the rest) probably deserve checking too. Separately, the structure verdict in GetCachcucthanhbai needs the Ấn/Tỷ-Kiếp tests to become an else chain, so that the Ấn verdict is kept. That and the Tam hình self-punishment check are tracked in tests alongside this.

A test should use a chart with a single support. Bính Thìn, Tân Hợi, Giáp Tý, Nhâm Dần gives "Cực Vượng" from NhatchuVuongSuy, and its Luanvuongsuy should end with "được lệnh. Có Kiêu trợ thân nên Nhật Chủ 'Cực Vượng'", with no Tỷ, Kiếp or Ấn claims. A second chart, Mậu Tý, Canh Tuất, Canh Thân, Tân Mùi, should pin the plain "Vượng" tier through Luangiai.